The generated protobuf serializers (EmpriseSerializer and the other writer classes) do not build against the protobuf-net library this project links. Every unsigned-integer and boolean field writes its field header with a wire-type name that the library's WireType enum apparently does not provide. Because of that, no message with such a field can be serialized, which covers almost every message, including error codes, ids, ranks and flags. All of these serializers need to compile and still emit the same standard varint-encoded bytes, so the client and server keep agreeing on the wire format.

Every writer method follows the same pattern. For each uint or bool field it compares the value with its default and skips it if they match. Otherwise it calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteUInt32 or WriteBoolean, and finally AppendExtensionData. The structure and the field numbers are correct. The only problem is the enum member name passed as the wire type, and that reference does not resolve.

The likely cause is that the protobuf-net build we reference spells this member Variant rather than the Varint spelling used in the protobuf specification. I still want to check the WireType enum in the referenced assembly to confirm that Variant exists and stands for wire type 0. Nothing else in these methods depends on the name, so changing it should not affect encoding.

Other fixes are possible, but each is worse. One is a shared constant or helper that hides the name. That would add indirection across hundreds of generated call sites to work around one token. Another is upgrading protobuf-net to a version that uses Varint. That affects ProtoWriter's static API, AppendExtensionData and the TypeModel base class that EmpriseSerializer derives from, which is far too large a change to fix a compile error. The simplest fix is to use the name the linked library actually exposes at every call site and leave the rest of the code as it is.

The edge cases are all outside the rename, but I want to make sure it doesn't disturb them. The repeated rank field 31 writes a header before each element, with no packing, and that loop must keep using the varint wire type for every element. The bool field rewarded at 32 is also varint-encoded and only written when true. Zero-valued uints stay omitted, so a reader cannot tell a zero from an absent field, just as before. Comments elsewhere still say "wire type Varint" in prose, for example the note that field 1 gives tag byte 0x08. That still describes the encoding correctly, so I can leave those comments alone.

This is not limited to EmpriseSerializer. The same token appears in the writers for the CG request classes, the GC ack messages such as GCStarUpgradeAck and GCSwordArenaChallengeAck, and the PBGem, PBGameSetting, PBGambleRaffleWinInfo and PBGiftReward writers, among others. Every one of them has to change, or the project still won't build. I'll search the whole project for the old spelling so none is missed. If the generator templates for these files live in the repository, they probably need the same fix so the next regeneration doesn't bring the problem back. That still needs a look.

A test should compare bytes, not just confirm that serialization runs. For a message with field 1 set to a nonzero uint, the output should start with tag 0x08 followed by the varint. An existing comment gives the example 0xAC 0x02 for that varint, which I can reuse as a known value. A message with every field at its default should produce no known-field bytes. A message with rank entries and rewarded set to true should round-trip through the matching reader, with each rank written as its own field-31 entry and rewarded reading back as true. Each rank should also read back in order.